The J1939 device editor's DBC signal parser no longer builds against the core message library, which now lives under the _3S.ElreVia namespace instead of PELTELOR.ElreVia. Its byte-order enum value is now named Motorola. The parser must compile again and still treat big-endian signals correctly.

The signal parser imports PELTELOR.ElreVia.Core.Messages. After it reads a signal line, it checks Signal.ByteOrder against ByteOrder.BigEndian. When they match, it replaces the parsed start bit, which for big-endian signals is the most significant bit, with the least significant bit position via BigEndianMsbToLsb. The core library is now referenced as _3S.ElreVia.Core.Messages, so the import is wrong. In the byte-order enum I now use from that library, the big-endian member is Motorola. I will switch the using directive and change the comparison to ByteOrder.Motorola. Nothing else changes: the MSB-to-LSB conversion, the sign parsing and this project's own PELTELOR.ElreVia.DeviceEditorJ1939 namespace stay as they are.

The other parsers and editor files need the same import swap. Any other place that compares against ByteOrder.BigEndian probably needs the same rename, so I will search the whole project for it. One catch is that the model property named BigEndian, which the new dialog's combo box binds to, is not the enum member and stays as it is.

A test should parse a Motorola-ordered signal and confirm that StartBit is converted to the LSB position. It should also parse an Intel signal and confirm its start bit is left unchanged.